The CM2600d sensor code writes the number 39, the count of spectral values, as a bare literal in many places. These include the user calibration read/write, SDR data parsing, the fluorescence array checks and the wavelength size. The count should be defined once so these places cannot drift apart.

Today the user calibration read path allocates a 39-element array and copies 39 values from ucrcommand.Recv_UserCalData. The write path loops 39 times over userCalibrationData.Data into ucscommand.Send_UserCalData. The same literal shows up in the SDR dataCount, in the length assertions on the fluorescent arrays in SetUvAdjustData, and in the SensorWavelengthSize set after reading device info. The comments already say these must agree; the fluorescence arrays, for example, must match WavelengthSize. Nothing in the code enforces that beyond repeating the number. I will reference a single shared count on CM2600dVariables, SpectrumDataCount, in every one of these places.

I won't derive the count from the reported wavelength bounds and pitch. The existing comment says the count is fixed at 39 whatever the device reports. Behaviour should not change. The write path still throws if userCalibrationData.Data is shorter than the count, and I am not altering that here. I should search the project for any remaining bare 39 tied to spectrum length. A test should check that WavelengthSize, the calibration round trip and the SDR parse all use the same length.